When a car pauses at a node, it starts moving again after about two seconds instead of waiting out the intended 3 to 11 second stop. Cars that reach a node with no onward links stay on the road unless dontBackTrack is set. Both should behave consistently.

The pause coroutine in CarAI sets speed to 0 and yields for Random.Range(3, 12) seconds. Because the integer overload excludes the upper bound, that is 3 to 11 whole seconds, after which it sets speed to 2. The existing test nonetheless expects the car to be moving after only 2.1 seconds, which would mean something, probably MoveCar, restarts the car while the coroutine is still waiting. I will set waitForMove to true for the length of the wait and clear it afterwards, so MoveCar holds off. I still need to check that MoveCar actually respects waitForMove on this path. Separately, the node picker only deactivates the car on an empty possibleNodes array when dontBackTrack is set. I will drop that condition so a dead end always takes the car off the road and returns preNode.

The test should check that speed is still 0 at 2.9 seconds. It should then step until the car moves, with a loop bounded at 410 steps so it cannot hang, and check that speed reaches citySpeed within a further 2.1 seconds. Last, it should send the car to a Waypoint with no possibleNodes and check that the car's GameObject becomes inactive.